In the InterClient message handlers for consignment items, trade items and inspected ghost items, the local variable that holds the value read for combat effectiveness is spelled `comat_effectiveness`. The misspelling is easy to miss when reading or searching the code, and it makes the three handlers harder to follow next to their correctly named neighbours. I want the local in each handler spelled correctly. Behaviour must not change: the field it is assigned to keeps its current name, the read order of the message stays the same, and the stored values are unaffected.

Each of the three handlers in this partial InterClient class reads a long run of ints from the message. Near the end are the talisman values and then one int for combat effectiveness, held in a local named `comat_effectiveness`. That local is then copied into the `mComat_effectiveness` field of whichever InterItem the handler updates or creates. The consignment handler works on `mMainCharacter.mConsignSellItems`, the trade handler works on the maps guarded by the `mDesTradeItems` lock, and the third handler works on an InterGhost found or created for the inspected object.

The only problem is the typo in the local's name, which appears in all three handlers. In each one it is declared once and used twice: once in the branch that updates an existing entry in place, and once in the branch that builds a new item. I rename the declaration and both uses in each handler to `combat_effectiveness`. Locals are scoped to their methods, so the rename cannot leak into or clash with anything outside these handlers. Before renaming I still need to check that no other local in these methods already uses that name.

I could also rename the field `mComat_effectiveness` to fix the same typo at its source. I leave it alone. It is a member of InterItem, and other code probably reads it, such as UI code that shows item stats. Renaming it would reach into files I am not changing and widen a cosmetic fix into a cross-file refactor. If the field is ever part of a serialized or reflected contract, a rename there could also change behaviour. Keeping the field name means only the method-local identifiers change, so the assignments still go to exactly the same member.

The readInt calls must stay in the same sequence. The message is positional, so moving the combat effectiveness read, even by accident, would shift every later field. A rename does not move anything, but I will reread each handler's read block afterwards to make sure the statement stays in place, after `talisman_mcm`.

The type-id rules stay exactly as they are. An existing entry whose `mTypeID` is zero or less is removed after its fields are overwritten, and a new entry is stored only when `mTypeID` is above zero. Locking also stays as it is. The rename does not touch any of this.

A useful test feeds each handler a message with a distinctive combat-effectiveness value. The test checks that the stored InterItem's `mComat_effectiveness` equals that value, both when the slot already exists and when it is new. It also checks that the fields after the combat value keep their expected values, which shows the read order held. The project should still compile cleanly, which confirms that every use of the old local name was caught, since any leftover would fail to resolve.